The shared first-launch helper, which takes a new user to home and through its opening, now gives up too soon. The login bonus first shows the week's calendar for about three seconds before its detail popup appears. The helper stops waiting before that popup is there, so the opening is left unfinished. It should wait long enough to close the detail and then the notices, so that home places its characters.

FirstLaunchToHome goes through the opening steps in order. For each step it polls Player.Resolve on the step's path under HUDRoot/HUDCamera/Overlay, running "wait 1" up to 180 times until the object exists. It then waits 30 more frames and calls the close or answer method, but only if the object resolved. The login bonus now shows its calendar and effects for 3 s before the detail menu appears. At the frame rate these tests probably run at, that is about 180 frames, which uses up the whole budget. When the poll runs out the call is skipped without any error. The notices then stay open and home never places its characters.

The simplest fix is to raise the poll limit to 300, which leaves room beyond the 3 s. Nothing else in the loop needs to change, and the early exit keeps steps that appear quickly just as fast as before. A step that never appears costs a little more time. I'll also update the doc comment to mention the detail that follows the calendar's 3 s. The home tests that read the login bonus should wait for it too. A test should check that after the calendar the LoginBonusMenu is gone, and that the detail shows the reward and can be closed, leading to the notices.